The local OTA configuration cache loses data. When an OTA configuration is saved, the OTA list and the command compatibilities are flattened into comma-separated text. Reading it back keeps only each OTA's file name and each compatibility's firmware, and objects never come back intact. So after a sync the app works from incomplete OTA and compatibility information. Saving and reloading an OTA configuration should give back the same OTA entries and command compatibilities, with every field kept. LinuxProfiles, a plain list of strings, should keep its current stored form.

The two maps between OtaConfigurationDto and the OtaConfiguration entity treat all three list columns the same way. On write, each list is passed through string.Join with a comma and no escaping. On read, the text is split on commas with empty entries dropped. That works for LinuxProfiles, which holds strings. It does not work for the other two. On write, the ObsoleteOtas column is filled from the DTO's ObsoleteOtas. On read, that column fills Otas, one OtaDto per piece with only FileName set. CommandCompatibilities is a list of CommandsCompatibilityDto objects, so joining it writes whatever ToString gives for each one. Reading rebuilds each entry with only Firmware set. Nothing except a single string per entry survives the round trip, and the write and read sides do not even use the same DTO property for OTAs.

Since the entries are objects, the fix is to store those two columns as JSON: serialize the DTO's Otas into the ObsoleteOtas column and its CommandCompatibilities into theirs, and deserialize into OtaDto[] and CommandsCompatibilityDto[] on the way back. I could escape commas or invent a field separator, but the objects may grow more fields, and a hand-rolled format would need its own parser. I'll use a JSON helper from the common Helpers namespace so serialization settings stay consistent. I still need to check that it round-trips these DTO shapes, including enums or nested members if they have any. The existing read guard stays in place: a null or empty column yields an empty array.

LinuxProfiles keeps the comma format, and its read keeps splitting with no null or empty check, unlike the two JSON columns. I'll record that difference in the comments. I'm not using this work to address that gap.

There are edge cases to think through. Rows already cached in the old comma format are not valid JSON, so deserializing them will probably throw. I need to check whether these rows are always rewritten on the next download, or whether existing data has to be cleared or migrated. A null Otas or CommandCompatibilities on the DTO would probably serialize as the text "null". That passes the empty check and deserializes to a null array rather than an empty one, so I should look at whether the DTOs guarantee non-null lists. Writing from Otas instead of ObsoleteOtas changes what the column holds. I also need to look at whether anything else reads the DTO's ObsoleteOtas or relies on the old column contents. The download flow now builds OtaConfigurationDto by mapping the API contract, so that mapping probably has to fill Otas and CommandCompatibilities with full objects for any of this to matter.

A test should build an OtaConfigurationDto with several OTAs and compatibilities, each carrying more than one populated field, with some values containing commas. It should map that to the entity and back and assert that every field is equal. It should also pin down that an empty or null column reads as an empty array, and that LinuxProfiles still stores "a,b" and reads it back as two entries.